The adornment purchase check in AdornmentItem and AdornmentPanel stores the current section's HP fraction in a variable named just `c`. It is hard to tell what is compared with the adornment HP threshold. Give it a descriptive name in both places so the purchase rule reads clearly, with unchanged behaviour.

In AdornmentItem, when the adornment is purchasable in principle, the code divides the current section's HP by its total HP and stores the result in `c`. It then enables `_button` only if the player's gold is at least `AdornPriceArr[index]` and `c` is at or below `AdornHpArr[index]`. The nearby comment already explains the rule, but the bare `c` forces the reader to trace the division back. AdornmentPanel repeats the same computation with the same `c` when it picks which entry to preselect. I will rename it `hpRatio` in both places so the two stay consistent.

This is purely a rename. The arithmetic, the `<=` comparison and the gold check stay exactly as they are. I am not extracting a shared helper or changing the division. Whether the division is integer or floating-point depends on the return types of `getSectionCurHp` and `getSectionTotalHp`, and that probably deserves a separate look. No new test is needed, and existing behaviour should stay identical.